Two things go wrong in the world map settings. Resetting progress relocks every stage but the first, yet it leaves stages marked as completed, so a "fresh" game still carries old completion state. Turning sound back on from the settings flips the icon but leaves the map silent until something else starts music. After a reset, no stage should be completed. Switching sound on should immediately play the music for the island on screen.

Two things are wrong today. GameReset sets Stages[0].Unlock to true and every later stage's Unlock to false, but it never touches Completed. I fix that by clearing Completed on stage 0 next to its Unlock line and, in the same loop, on every later stage, so that a reset really means a new game. The second problem is in WorldCameraManager's sound toggle. When the "on" branch runs, it sets SfxOnOff and swaps the sprite to icons.on, but it starts no music. I add a PlayLoopBGM call for "Level" plus CurrentIslandID + 1, which matches the island on screen. A fixed track would be wrong after the player scrolls to another island.

The world tests need to pin both fixes down. In the settings reset test, the seeded save marks Stages[0] as completed, and after the reset I assert that no stage is completed. The existing assertion of exactly one unlocked stage still holds. In the music test, the player scrolls to the second island and turns sound off. Clicking the music button should then leave Music playing, and the clip name should be audios.level2. That proves the track follows the island index and not the first island. Nearby changes in the level pause icon and the hint rescue music probably belong to the same sound-state cleanup.